The PayPal "Export Transactions" task and the PayPal connection object no longer build against the current core library, because the enum members they use for object types and result codes have changed there. The plugin needs to target the current members so it compiles again. Behaviour should stay the same: the output file is still a file-typed object, the API credentials start out as plain entered values, the environment still defaults to live, and every failure path still reports a failed result.

The task constructor builds OutputFile with QuaberiaObjectType.File and the three credential objects with QuaberiaObjectType.None. The run method sets output.Type to QuaberiaObjectType.File, and it sets LastResult to ResultCode.Failed in three places: on reported PayPal errors, when no connection resolves, and in the catch block. The core library now calls these members FileValue, StaticValue and Fail, so every one of these references fails to compile. PayPalConnection has the same problem, since it also starts its ApiUsername, ApiPassword and ApiSignature as None.

The fix is to point each reference at the current member. File becomes FileValue and Failed becomes Fail, which are direct renames. The None to StaticValue mapping takes more thought. The credentials are meant to hold values typed straight into the settings, so StaticValue is probably the right type for them, not merely the nearest name. I will use the same mapping in the task and in PayPalConnection so that the two defaults agree, just as the environment default already matches between them. A local alias or a compatibility shim would only hide the mismatch, so I am not adding one.

Other plugins probably use these members too and still need a look. Saved task or connection settings that stored the old enum names may not load under the new names, and that also needs checking. A test should build a new task and a new connection and check that the credentials are StaticValue, the output file is FileValue and the environment is live. It should also make the connection fail to resolve and check that LastResult ends as Fail.